TelretiaStayProc exposes the same state under several names. The tutorial step can be read as TutorialProcess or TutorialProcNo. Tutorial play can be read as isTutorial or IsTutorial. Replay is also isPlayback. The stage index is also StageNo and Selecting. The development checks and the lobi-stopped flag are wrapped as IsDevelopMode, IsSystemDevelopMode and IsRecordingInterrupted.

Callers pick names at random, so it is hard to tell what they really read. Each piece of state should have one name, and every caller should use it.

Today the tutorial region of TelretiaStayProc has read-only pass-throughs: TutorialProcess and TutorialProcNo both return TutorialStep. isTutorial and IsTutorial both get and set IsPlayingTutorial. In the battle region, isPlayback returns isReplayMode, and StageNo and Selecting both return stageIndex. IsDevelopMode, IsSystemDevelopMode and IsRecordingInterrupted just call IsDevelopmentMode(), call IsDevelopmentMenu() and return lobiRecordingStopped.

None of these wrappers add behaviour, and the doc comments had to say "the names below all stand for it" to explain them. Keeping one canonical name per piece of state is simpler than adding more documentation. I keep enableOnline because it is a real negation of isOffline, not a plain alias. I trim the battle summary comment so it no longer mentions playback.

Callers must move to the real members, and any that still use a removed name will stop compiling. In LoadProgress, IsTutorial becomes IsPlayingTutorial and TutorialProcNo becomes TutorialStep. The ">= 9" check stays as it is. In SwipeBattle, isPlayback becomes isReplayMode. The meta-tag code calls StayProc.IsDevelopmentMode() and IsDevelopmentMenu() directly instead of going through sceneManager.IsDevelopMode.

The setters on isTutorial and IsTutorial also wrote to IsPlayingTutorial, so any writer has to assign the field directly. StageNo and Selecting may still be referenced elsewhere; these need a project-wide search, as does IsRecordingInterrupted. Other files change at the same time, and the compiler will list anything I miss.

Tests should pin down that tutorial and loading behaviour is unchanged. No troop or tips while IsPlayingTutorial is set. The regular loading general is used only from TutorialStep 9 on. Lobi recording still does not start when replaying or continuing. Meta tags are still skipped in either development mode.